In the test harness, the room scene is set up differently from the real game, so several tests check the wrong thing. Camera.main is currently the camera that orbits the doll. In the game it is the flat interface camera that holds the vertical item list and the photo view. After a restart, the item strip's BUY labels and the start-up reminder notifications should appear in the saved language, but they do not. The language picker also lacks the Korean flag. The harness should build the room the way the game does, so that language, notification and photo-view behaviour is tested faithfully.

Right now the room builds the doll camera "Main Camera" first and gives it the MainCamera tag. It parents the vertical list "Lista predmeta" and the "PhoneCamera holder" to that camera, and it builds the strip, languages and interface near the end, in the order Intro, Languages, Strip, Interface. Notifikacije is not in the room at all. It is created in the start scene next to IntroLoading and the CMS. MainClass's Start is a coroutine that waits one frame before opening category 0, because the strip builds its items in its own Start, which runs later. Because of all this, Camera.main is a perspective camera at z 5.88. Anything placed relative to Camera.main, such as the loading popup background or the photo view, ends up in the doll's world instead of in front of the interface.

I plan to add an orthographic camera, "Camera interfejs", at (0, 0, -20), tag it MainCamera, and take the tag off the doll camera. The list and the photo holder then hang from this new camera. The list buttons are aimed through it, and their scale goes from 0.25 to 0.8 so they are still a reasonable size in its view. I build this camera and the strip before anything else in Soba. The scene runs Start in the order the scripts are built, so the strip's items exist before MainClass opens the first category. That lets me drop MainClass's one-frame yield and make Start a plain method. The first category is then open before any unlock due at start reopens it. A script-execution-order setting would also work, but the build order already decides it, and I note that in the summary comment so nobody reorders the calls carelessly.

After the strip come Intro, Interface and then Languages, so LanguageManager sets the BUY labels after the items exist. Notifikacije is built last. When it checks what to send, the saved language and its texts are already loaded, which should make a Saturday restart in Arabic send Arabic reminders. Its own Awake keeps it alive across loads. Reloading the room will create another one, so I still need to confirm that its Awake discards duplicates.

Strip's column formula has to change as well. HorizontalMultyScroll puts its column 0.34 left of Camera.main's right edge, not 0.34 left of the camera's centre. So the column becomes the ui camera's x plus halfView minus 0.34. I also set forcePower to 1 so the strip follows the finger one to one and then glides.

In Languages I add the "_kor" flag. To fit three flags on the slider, I reduce the step from 420 to 210, which puts them at x 150, 360 and 570.

The tests should check several things. The loading background should sit at the ui camera's position plus one unit in z. After a restart, the strip's BUY label and the start-up SendNotification texts should be in the saved language. The Korean flag should switch the texts and the font. The photo view's scale should now follow the interface camera. A back-key step is also worth adding, to show that the flag list closes and a later tap on a flag does nothing. The doll camera test still needs to spin, pinch and reset the field of view, even though the doll camera is no longer Camera.main.